Several comments in the tracer test code are confusing or wrong, and one local variable has an unhelpful name. The comment in the TraceTriggerException handler is garbled. A comment about aborting starts with a stray "@". The comment in ConfineUpdates uses the unclear term "'Fat' update". The comment on the pulse timing filter talks about "pulse disabled" when the condition actually tests the enabled parameter. The local named `test` holds the result of ConfineUpdates. These make the code harder to read and maintain. They should be fixed without changing any behavior.

This is a readability pass only. Where the code catches TraceTriggerException, it calls FinishTracing, and the comment there ("There are nothing Trace cannot be found") does not say why. My reading is that this path is hit when nothing is configured to trace, so I'll say that plainly. That is an inference from the catch path, and I should confirm it against where the exception is thrown. The abort comment begins with a stray "@", which I'll simply drop.

In the method that calls ConfineUpdates, the local holding the returned KeyValuePair<bool, IList<ICommandCache>> is called `test`. The nearby comment explains that the key says whether the settings survived the update, and the code iterates the value's command caches. A name like `updates` describes that better than `test`. The variable is used in two places, the carriers assignment and the RetrievalSetting constructor call, so both must be renamed together. It is a local, so nothing outside the method is affected.

Inside ConfineUpdates, when PresetDataReaders returns true, the code resets the secondary step and the primary interlacing. The comment calls this a "'Fat' update". The earlier comment already uses "full update" for the same idea, so I'll use that wording for consistency instead of inventing another term.

The timing comment says "with pulse disabled", but the condition is `enabled == false || this.primarySweep.Channel.DirectSampling.Enabled`. That tests the method's `enabled` argument, not a pulse state. I'll phrase the comment in terms of `enabled` being false or true. I'm leaving the condition itself alone. Behavior must stay the same, so no new test is needed. The build and the existing tests should pass unchanged.